Every place in the client that needs something from the running application object, such as the service client, the WCF token, the current user, the funding source list or admin flags, first has to cast the current application to our App class, for example ((App)App.Current). These casts are all over the user controls and views. They clutter already long lines and make simple reads hard to scan. I'd like App.Current to hand back our App directly, with no cast at the call site and no change in behaviour.

Right now `App.Current` resolves to the static `Current` that App inherits from `Application`, so its static type is `Application`. That is why the billing control does `((App)App.Current).GetSVServiceClient()` in `BindBillingItemGrid`, in the grid-update handler, in the HICF text box branch, in the billing item dialog handler and in the funding source selection. It also uses `((App)(App.Current)).FundingSourceList` twice when it fills `cboEDIFundingSource` and `cboEDIElectronicFundingSource`. The charge control, the patient info control and the home view repeat the same cast for `IsAdmin`, `User`, `MileagePrecision`, `MainPage`, `WCFToken`, `HomePageSelectedDate` and others.

The cause is only a matter of typing. The object at runtime is always our App, but the compiler sees `Application`. So the cleanest fix is for `App` to expose a static `Current` typed as `App`. It would hide the inherited one and return `(App)Application.Current`. Then every call site that writes `App.Current` gets the right type with no other edit. That declaration belongs in App's own code-behind, and I still need to look at how it is written there. I prefer this to a helper or extension method because the call sites already spell `App.Current`, so the edit at each one is just dropping the cast. An extension method can't add a static property anyway, and a differently named static would make people learn a second name for the same thing.

Behaviour should not change. The hiding member does the same cast the call sites do today. A non-App instance would throw the same invalid cast, and a null would still give null. Nothing is cached, so it always reflects `Application.Current` at the moment of the call. The `FundingSourceList` filter that leaves out "[BRK]" for the electronic list stays the same, and so does the per-change client creation in the grid update handler.

One thing I'm deliberately leaving alone is `((App)Application.Current)`. Calls such as `GetBillingItemsAsync(((App)Application.Current).WCFToken, ...)` and the `SetNavLinks` call in the home view go through `Application`, not `App`. Their static type is still `Application`, so those casts are still needed there. Rewriting them to `App.Current` would also be fine, but I'd rather keep this pass to the mechanical removal of casts on `App.Current`. That way each edit is obviously equivalent, and the `Application.Current` forms can be handled later on their own.

Beyond this control, the other user controls and views that use `((App)App.Current)` get the same edit: the charge control, the patient info control, the home view and probably several more. I'll search the whole project for the cast pattern so none is missed. Leftovers would still compile, only with a redundant cast, so a missed one is harmless but untidy.

For testing, the main guard is that the project builds and the touched screens behave as before. Those are the billing grid load and update, the HICF positions and values load, adding or editing a billing item, and choosing a funding source. A small check that `App.Current` and `Application.Current` return the same instance would pin down the new member itself.